The social tests are flaky. After a player logs in, the server's chat may not yet know that user, so invitations sometimes fail or go astray. A later invite can also race ahead of Bob's popup. The tests should run reliably without timing luck.

Right now the login helper waits until the client shows ChatStatus "OK" and then clicks FriendsButton. That is the client's view of the connection. It does not mean the server's chat has registered the player. Tests that invite right away can find the target missing on the server side, and the result depends on timing. Here the server object is reachable from the test, so I add a bounded poll. It checks server.Server.Chat.Find on the capitalized pseudo, the user name with its first letter uppercased. That matches names like "Alice" in the popup text, though I should confirm Find expects that form. The poll runs up to 200 iterations of "wait 0.1", so it stops rather than hangs, and it does not itself fail the login if the user never appears.

In the group-invite scenario, Alice invites Bob and then Carol sends an invite in quick succession. Bob's popup ("Alice vous invite") may not have arrived before the second invite, and the ordering gets muddled. I make Bob wait for that popup before Carol invites. The test should pin down that ordering and the eventual answers.